The item-use tests cover the bag and ordinary items, but nothing checks upgrading a gem that is already set in worn equipment. A player with a ruby in the sword opens the strengthen screen's gem tab, picks the set gem and upgrades it. When the server says the merge failed, the upgrade screen should still offer the ruby. When it says the merge succeeded, the screen should show the purple gem with its new copper cost. Add an end-to-end test for both outcomes so regressions in this flow are caught. The test must restore the game state when it finishes.

The test class drives a running client through `game`. It pushes server messages with `game.Server`, waits with `game.Until` and `game.Frames`, clicks UI paths, and checks what the client sends with `game.ServerSaid`. The existing tests exercise bag items, such as the viewremove of a part followed by checking PackageDataManager counts. None of them reach the gem upgrade that starts from equipment. That path goes StrengthenPanel, then the Gems tab, then a gem slot, then the ActionPanel's first function button, which opens GemUpgradePanel. It has its own send and its own redraw on the result, and nothing pins it down today.

For setup, I set the sword's first gem column in EquStrengthenRec to Jewel10001, so the sword carries a ruby alongside the three in the bag. After clicking the slot, the button label should read 升级. The panel should name the red gem and show the count 4/3, because the set ruby counts with the bag's three. Pressing compound should send custom 304 i:4 i:1 i:1. I assert on that exact text so the equipment flavour of the request is fixed.

The two results need different handling. On failure (custom 304 i:4 i:2), the client shows the result after 2.5 s and redraws 4.5 s later, so I wait a fixed 225 frames rather than polling. Polling would pass early, because the failed state looks the same as the starting state. After the wait, the prepare and final names, the 4/3 gem count and the 10000/1000 copper label should all be unchanged. On success, I mirror what the server would do: the record column becomes Jewel10002, the bag's ruby view drops to an amount of 1, and then custom 304 i:4 i:1 arrives. Here the screen does change, so I poll until the copper label reads 10000/2000. Then I check that the prepare part names 紫宝石 and that the gem count renders the shortfall as red 1 over 3. The purple gem is the top grade, so this also covers how the panel draws when no further upgrade exists.

An edge case is ordering. The record and view updates must land before the result message, otherwise the redraw reads stale data. Another is that the mock server only echoes what I send, so the test describes the outcome the client must draw and does not simulate the server's rules.

Cleanup matters because the tests share one session. I close GemUpgradePanel and StrengthenPanel through their close buttons and assert each is hidden, then close the menu. I clear the record column and set the view amount back to 3, and wait until PackageDataManager reports three Jewel10001. That way later tests start from the same bag. No production code changes, only this test.